When the app closes with pending global settings and the apply-settings prompt comes back as None on its first showing, shutdown is blocked. It falls back to a stored default of Cancel. A first-time None should let the app close rather than trap the user.

In the closing path, when the apply-settings prompt yields MessageBoxResult.None, the code replaces it with m_previousApplySettingsResult. That field starts as MessageBoxResult.Cancel. So if no real answer has been recorded yet, the fallback is Cancel, and the comment confirms that this blocks the shutdown. The fix is to start the field as MessageBoxResult.None instead. A first-time None then stays None, which the downstream handling treats as allowing the close. Once the user has actually answered, that stored answer still takes effect. I'm not adding a special case inside the branch because changing the initial value is the smallest change and keeps the "reuse last answer" logic whole.

I'll update the comment in that branch so it matches the new default. I should check that whatever consumes `result` after the substitution really lets shutdown proceed on None. The comment only says that Cancel blocks the shutdown, so I want to confirm it. A test should cover two cases: a None result on the first prompt allows closing, and a None after an explicit Cancel still blocks it.